The repository code for documents and goods does not build cleanly right now, and the trade-book (TK) number preview behaves the wrong way round. A file still imports an AI namespace it no longer needs. Reading goods lines fails to compile because the article code can come back empty. The next TK number is looked up only for documents without a number, but it should be offered for documents that already have one, and not for unsaved ones. The wanted result is a clean build, goods lines that load even when the article code is empty, and the TK number offered only for numbered documents.

The repository partial holds several small lookups: the detailed partner read, `DajBrojTkAsync`, the detailed goods read, and further down a loop that builds `RobnaStavka` rows from a reader. `DajBrojTkAsync` is a one-line expression. It calls `FinansDatabaseService.DajSljedeciBrojTKAsync` only when `brDok<=0` and returns null in every other case. So today a proposed TK number appears only for documents that have no number yet.

I think that guard is inverted. `DajSljedeciBrojTKAsync` works out the next number in the TKM book (maloprodaja) or the TKV book (veleprodaja) for the object and the year of the date. It does not reserve the number, and it returns null when the book tables are missing. A document without a number is probably not yet a real document, so it has nothing to line up in the trade book. The preview makes sense once `brDok` is positive. The fix is to flip the comparison to `brDok>0` and keep everything else the same. The null result for the other branch stays. The arguments passed through (`_cs`, `tipObj`, `sifObj`, `tipDok`, `datum`) also stay. Callers already treat null as "no number to show" because the service returns null when the book is missing.

The goods loop has a separate problem. `SifRob` is assigned straight from `CijeliBroj("SIFROB")`, which probably returns a nullable int. `RobnaStavka.SifRob` is a plain int and is printed and bound as one, for example in the grid column "Šifra". That does not compile. I could change the model property to nullable, but that would spread through every binding and every print routine that calls `SifRob.ToString()`. Coalescing to 0 at the read keeps the model unchanged. 0 is also already the "no code" value elsewhere in this file: `DajKomitentaDetaljnoAsync`, for instance, treats `sifra<=0` as nothing to look up. The neighbouring numeric fields go through `Broj` and need no change.

The third item is housekeeping. `using FinansWpf.AI;` sits at the top of this partial. Nothing in the parts I am touching needs it, and that namespace is probably gone or unused now. Dropping it keeps the file building. Before I remove it I still need to confirm that no other part of this partial class uses a type from that namespace, since a partial's usings apply only to its own file. `FinansWpf.Services` stays imported because `FinansDatabaseService` and `UserAccess` are used here.

Edge cases. With `brDok` at 0 or negative the method now returns null without touching the database, which is cheaper as well. With a positive `brDok` but no TKM/TKV tables, the service's null flows through unchanged. A goods row whose SIFROB is NULL now loads with code 0 instead of failing. The price fallback just above it still uses DUZCIJENA when CIJENA1 is not positive. I should check the callers of `DajBrojTkAsync` to make sure none of them depended on getting a number for unsaved documents.

A test should pin down three things. For `brDok` of 0 and for a negative value, `DajBrojTkAsync` returns null. For a positive `brDok`, it returns the service's value, including null when the book tables are absent. A goods read over a row with a NULL SIFROB gives a `RobnaStavka` with `SifRob` 0, while `Rbr` still counts up from 1.